The document type lookup for the MS Project interface returns Default_Location exactly as stored: a folder relative to the site. The page appends file names to it directly, so exported or imported MS Project files end up in the wrong place. The lookup should return a full folder path under the site, ending in a separator.

GetDocumentType returns the DataTable from SP_Web_MSP_GetDocumentType untouched. Default_Location holds a folder relative to the site root, the way the document management side reads it. The page treats the value as a ready directory and appends a file name to it, so it gets a relative path that resolves against the process working directory. The path may also be missing a trailing separator. I'll fix this in the data layer rather than in the page, so every caller gets a path it can use.

For each row I trim the stored value and combine it with AppDomain.CurrentDomain.BaseDirectory. Trimming matters because a stray space or padding in the stored value would otherwise end up in the path. I then append DirectorySeparatorChar so plain concatenation works. If a stored value were rooted, Path.Combine would keep it as is. A test should check that the returned location is absolute and under the site root, ends with a separator, and that an MSP export or import writes to and reads from that folder.